The 16:9 resolution menu offers a "640x460" preset, which is not 16:9. Also, every resolution preset locks the window back to a 4:3 aspect ratio afterwards, so 16:9 and 16:10 choices get forced to the wrong shape. Widescreen presets should keep their own proportions.

Right now the "16-9" case lists a preset labelled and applied as 640x460. The matching 16:9 height is 360, so both the label and the setResolution call need fixing. The larger problem is in setResolution itself. It unlocks the aspect ratio, then sets the size through the fullscreen or windowed branch, then calls Display.LockAspectRatio(1.33f) no matter what was picked. Any later resize drags a widescreen window back toward 4:3, and the existing comment even admits this happens for 16:9 and 16:10.

I'll lock to the ratio of the requested size, computed as (float)width / height. The cast is needed because integer division would truncate. I'm not hard-coding a ratio per menu, since every caller already passes width and height. The 4:3 presets still end up near 1.33, so their behaviour barely changes. A test should check that picking 1024x576 leaves the lock at about 1.78, and that the first 16:9 entry reads 640x360.